Three canva problems need fixing. A hidden canva still takes mouse hover away from the canva it covers. A drag that starts on a canva never releases that canva when the drag ends, so it stays pressed or checked. Painting also leaks clip regions on every paint. Hover and pressed states should stay correct through drags, and repeated painting should not build up GDI handles.

Hit testing in the mouse-move path checks only Contains(e.Location). An invisible canva sitting over another therefore still registers hover and gets the mouse enter, and the canva underneath never lights up. Adding a Visible check to that condition is the smallest fix. With it, a hidden canva is passed over during hit testing while the rest of the enter logic stays as it is. Press state comes from mouse down. Once a drag operation starts, the owner may never see the matching mouse up. I'll hook owner.QueryContinueDrag alongside the other owner events, and unhook it in the same place as the others, so the canva can release its pressed state when the drag action is Drop or Cancel. That handler already exists.

In the paint path a new Region is assigned to Graphics.Clip and never disposed, and lastClip is never disposed either. Graphics.Clip takes a copy, so I can dispose the region right away and dispose lastClip after it is restored. A test should cover three things. A hidden canva above must leave the lower one showing hover. Raising OnQueryContinueDrag with DragAction.Drop must clear the checked state. Painting must still draw correctly.